The game picker no longer finds games correctly. For every folder game and every packed .tbg file under the game directory, the identifier handed to the XML checks, the loaders, the error console and the game list does not come out as the bare folder or file name. The checkers and loaders build their own paths from a game name, so valid games either fail validation or end up listed under the wrong key. Each game should be identified by its plain name, for example "ukazka", everywhere it is validated, loaded, reported and listed.

The method that gathers available games walks two collections. di1 is probably the subdirectories of the game folder and di2 the files in it, filtered by Extension == ".tbg". For each folder it runs eight XmlKontrola_* checkers, keeps the location list from tester4 for the details_location check, and reports syntax errors to konzoleChybXMLSouboru. It then asks gameInManyFiles.getGameDetails for the details file, and on success adds a Games entry tagged 1. For .tbg files it calls gameInTbgFile.nactiTbgDoListu and adds an entry tagged 2, or reports CHYBA_TBG_SOUBOR_NELZE_DECRYPTOVAT. Every one of these calls gets its identifier from di1[i].ToString() or di2[i].ToString().

That is the problem. ToString on a DirectoryInfo or FileInfo returns the path the object was built with, not a name. Depending on the runtime and on how the enumeration was started, that can be the full or relative path rather than the short name. The checkers clearly expect a bare game name: the tests call kontrola_list_moveableThings("test_chybna") and ("ukazka") directly and expect them to resolve. A path-shaped argument then gets joined onto the game directory a second time. The checks fail or look in the wrong place, the console reports a game under a long path, and getGameFile() returns something other than "ukazka".

The fix is to pass .Name, which is always the last path segment, at every point where the identifier is used. I'd rather not strip a prefix off the ToString result or rebuild the name with Path.GetFileName. Name already exists, it says what I mean, and it doesn't depend on what the enumeration was rooted at. All call sites have to change together. If the checkers got a name while getGameDetails or the Games constructor still got a path, the validated game and the loaded game would be keyed differently, and the saved gameFile, which nactiXmlZvoleneHry probably uses to reopen the game, would not match.

For the .tbg branch, FileInfo.Name keeps the extension. That is likely what nactiTbgDoListu and the saved entry expect, since the old short-name behaviour would also have included ".tbg". I should still check that nactiTbgDoListu joins the name onto the game folder itself rather than opening it as given, or it would now look in the working directory. The same goes for getGameDetails on the folder side. The location list handed to tester8 comes from tester4, so it simply follows whatever name tester4 was given and needs no separate handling.

Other places that turn DirectoryInfo or FileInfo into game identifiers by ToString, such as the new game-selection window that packs and unpacks .tbg files, probably need the same treatment. I'll look for them. The error console text is built from the name passed to addChyboveHlaseni, so its messages will now name the game plainly, and tests match on that.

A test should set up a broken copy of the sample game next to the good one and run getDostupneGames. The list should be exactly ["ukazka"] by getGameFile(), and the console output should contain the failure message naming "test_chybna" along with the specific checker error. A second test should pick the listed game in the selection window and confirm that the main form shows its title and info. That proves the stored identifier round-trips through loading.